The CAN update protocol classes name their extended-ID flags IsCanTxExtern and IsCanRxExtern, and parameters use isExtern. Elsewhere the same idea is spelled "Extend" (IsExtend on frames and commands, isCanTxExtend in CanA2Init, IsExtendId in the data model). The mismatch is confusing and makes the code harder to search and read. The flags should be spelled consistently as "Extend" across the protocol code and the main window. Small leftover clutter in the update code should also be tidied. Behaviour must not change.

Today the base protocol class declares IsCanRxExtern and IsCanTxExtern. The A2 constructor sets them to false with IDs 1638 and 1639 and then calls CanA2Init. CanA2Init copies its isCanTxExtend and isCanRxExtend arguments into the "Extern" properties. The word "Extern" is probably a misspelling of "Extend", since every frame and command in the same code uses IsExtend. I am renaming the properties to IsCanTxExtend and IsCanRxExtend rather than adding aliases. Two names for one flag would keep the confusion alive.

A rename of public properties reaches every caller. I need to update the base declaration, the A2 constructor and CanA2Init, and the protocol-probing code that passes the flags into canA2.CanA2Init. The main window also assigns both flags from dataModels.IsExtendId. I will look for any other references across the project, because a missed one fails to compile rather than misbehaving. I will also rename WaitForRes's isExtern parameter.

While I am here, I am doing only cosmetic cleanups. The trailing return at the end of the void error handler goes. The progress expression becomes (i + 1d) / dataFrames.Count, which is still floating-point division and gives the same fraction, about 0.45 for 5 of 11. Elsewhere I am renaming timer1 to timer, fixing WaitForMulitRes to WaitForMultiRes, and flattening a redundant nested block. Each of these keeps behaviour the same. A test should check that the probe still sends with the right IDs and the standard/extended choice. It should also check that progress reaches exactly 1 when all frames are acked.